Reading from the test fixture over the serial port has two problems. If the fixture never answers, ReadComm and ReadComm_1Parameter wait forever and the caller hangs. Each call also returns a shared result list, so lines from earlier answers pile up in later results. Each call should return only the lines of its own answer. A missing answer should end the wait after the port's read timeout. ReadComm should then report the failure as a TimeoutException, and ReadComm_1Parameter should keep its quiet behaviour and return what it has. In both cases the port should not be left open.

Right now ReadComm opens the port, sets bool_Wait, writes the two bytes and spins on Omni_Class_DoEvents.DoEvents() until the DataReceived handler clears the flag. Nothing else ends that loop, so a fixture that stays silent blocks forever. Both methods return pri_list_Result, a field that is never replaced. A second call therefore hands back a list that still holds the first call's lines, and a caller's earlier result keeps changing under it because it is the same object.

For the list, I give each call a fresh List<string> before any byte is written. In ReadComm that happens next to the point where bool_Wait is set, which is already placed before the write so an immediate answer is not lost. In ReadComm_1Parameter it goes at the top of the try. The caller's earlier list is then left alone. The DataReceived handler probably appends to pri_list_Result, so it picks up the new list automatically, but that still needs a check.

For the hang, I take a deadline from _serialPort.ReadTimeout when the loop starts and test it on each pass. I use the port's own setting rather than a new constant, because the timeout is already part of the port configuration. An infinite ReadTimeout (-1) would give a deadline in the past and fail at once, so it is worth checking what the method sets. I only give up while bool_Wait is still true, so an answer that arrives at the last moment wins. ReadComm closes the port and throws a TimeoutException naming the port, since its caller has no other way to tell silence from an empty answer. ReadComm_1Parameter throws inside its try, and its catch now closes the port for every failure, keeping the documented quiet return. If the SerialPort constructor itself fails, _serialPort could be null or a stale earlier instance, which needs a look. The doc comments are updated on both methods.

The test should pin down both behaviours. First, a READY answer to ReadComm_1Parameter returns only READY, while the earlier ReadComm result stays OK and U=8.10. Second, with no answer, ReadComm still sends its bytes and then faults with a TimeoutException. A following ReadComm_1Parameter on the same port then works again, sends its byte and returns an empty list, which shows the port was released.